Loading the main form builds a large grid of dynamic controls. Today every text box and every small candidate label gets its own brand-new Font object, even though they all share one of just two sizes. That means many font handles are created and never disposed, which wastes GDI resources and slows startup. The form should look exactly the same, but without making a separate font for every control.

In Form1_Load, the nested loops over i and j create three text boxes per cell: TBAns, TBAdd and TBQue. The inner For Each sets each one's Font to a fresh New Font(Font.FontFamily, 16). A further loop over n makes nine TBAna labels per cell, each with its own New Font(Font.FontFamily, 7). So the number of Font allocations grows with the grid, and each one holds a GDI handle. None of them is disposed, because the controls only reference them. Every font is identical to the others of its size, so there is no reason to have more than two.

My plan is to create the two fonts once at the top of the handler as locals, digit at 16 and small at 7, both from Font.FontFamily as before. Then I assign those shared instances inside the loops. Controls can share one Font object safely. Assigning a font does not transfer ownership, so nothing disposes it when a single control goes away. I keep them as locals rather than adding form-level fields, since nothing else in this handler needs them afterwards. They stay alive for as long as the controls reference them. Sizes, alignment and bounds stay exactly as they are. A useful check is that all TBAns, TBAdd and TBQue boxes report the same Font instance at size 16, and all TBAna labels share one at size 7.